The result-code table in the network diagnostic tool is hard to read and maintain. Every error and warning key is defined with a hexadecimal literal, but the code that turns a key into a reported code reads each definition as a decimal group (hundreds) plus a value (remainder). So checking which group a key belongs to means converting hex by hand. The explanatory comment and the variable holding the group are also unclear. The table and the calculation should read naturally in decimal, with no change to the numeric codes users and support staff already receive.

The `ResultCode` constructor fills `m_ErrorValueDef` with values such as 0x65, 0xC9, 0x12D and 0x25C. In the lookup, each value is split with `n / 100` into a group and `n % 100` into a value. The code then adds `value << (group - 1)` to `nCode`. So 0x65 is really 101, meaning group 1 and value 1. 0x25C is really 604, meaning group 6 and value 4. The scheme is entirely decimal, but the literals hide it. The comment already has to spell out pairs like "0x65=101" so a reader can follow the example. That is the real problem here. The numbers are correct, but you can't read them at a glance, and adding a new key in the right group invites mistakes.

I will write every definition as the decimal number it already equals: 101–103 for the gateway and DNS errors, 201, 301–302, 401–402, 501, 601–604, 701, and 801–802. I checked each conversion: 0x12D is 301, 0x1F5 is 501, 0x2BD is 701, and 0x322 is 802. That means nothing about the reported codes changes. The alternative the code hints at is to keep hex and improve the comment, or to store group and value as two separate numbers. Keeping hex leaves the mismatch in place. Splitting the pair would change the dictionary's type and every place that reads it. Decimal literals fit the arithmetic exactly as it stands, so that is the smallest honest fix.

In the same spirit, I'll rename `_index` to `nGroup`. The old name is unclear, and the new one matches the `nCode` prefix style and says what the quotient means. The comment's examples become plain "101", "201", "301" and "604" with their results: 1, 2, 4, and 4<<5=128. I am deliberately not touching how codes are combined, including the additive accumulation the comment describes. This task is about readability, and the arithmetic on `nCode` should stay identical.

For edge cases, every defined key has a group between 1 and 8, so the shift count stays between 0 and 7. No definition has group 0, so no negative shift can arise from the table. Someone adding a key later should keep to that three-digit form. The decimal layout makes that much easier to see. The Chinese message strings in `m_ErrorValueStr` are keyed by the same names and need no change. Any other place that refers to these codes by their hex form, such as documentation, probably deserves a look, but the numbers are unchanged.

A test should pin the reported code for representative keys: `#ErrorCannotReachGateway` gives 1, `#ErrorNetConfig` gives 2, `#ErrorHttp` gives 4, and `#ErrorServerPort` gives 128. It should also compare the full table against the values produced before the edit, so that any slip in a literal shows up immediately.